Each time soldiers train attack or defence, the saved stats fold in the relic bonuses held in SoAtt and SoDf. On the next lobby visit the bonus is applied again, so the displayed and real stats keep inflating. Only the trained amount should be saved.

Today SpawnPlayers keeps soldierAtt and soldierDfc in memory as the trained value plus the relic bonus from SoAtt and SoDf. On a training step or level-up it writes those sums straight into SoldierAtt and SoldierDfc. When the lobby loads again, the relic bonus is probably added on top of the saved value a second time, so every training visit compounds it. The fix is to subtract the current SoAtt or SoDf before saving, at all four save sites: both the incremental training paths and both level-up paths. The alternative would be to keep a separate base field in memory, but subtracting at save time is smaller and leaves the displayed values alone.

The test sets SoAtt to 2 and SoDf to 3, gives enough gold, and trains each stat once. It then reloads the lobby and asserts the texts read "3" and "4", which pins down that the bonus is counted exactly once after the reload. In the same pass, LevelControl's SoDf relic range moves to 90–92 so knight relics stop overlapping the heroes' attack ones, and the treasure Milk flag starts persisting across scenes.